Updating a section through the assembly service does not save its color, weight, coordinates, zone, photo or image. Whatever the client sends for those fields is silently dropped. The update should store any of these values that are supplied and keep the current ones when a value is left out.

Today the update copies some fields from the incoming `seccion` onto the stored entity `sec`, and then, inside the `datosCambiados` branch, sets `LastModified` to `now`. Color, Peso, Coordenadas, ZonaID, Foto and Imagen are never copied, so edits to them are lost. I'll assign them right after the existing region and before the `datosCambiados` check. Each assignment falls back to the stored value when the incoming one is absent: null for Color and Coordenadas, zero for Peso and ZonaID, and null or empty for the base64 strings Foto and Imagen. Those two get decoded with `Convert.FromBase64String` into the entity's byte fields.

One trade-off is that a client cannot clear a field or set weight to zero this way. That seems acceptable for partial updates. These assignments don't touch `datosCambiados`, so changing only these fields won't bump `LastModified`. I'll keep that in mind. Invalid base64 will throw a FormatException. Tests should check that supplied values are stored, that omitted ones stay the same, and that the base64 round-trips.